The test for the "clear database" button seeds two profile rows, one custom and one learned, with their keystrokes, patterns and flags written straight into the SQL text. Only the timestamp is passed as a parameter, and the verification query repeats the pattern literals. I want every seeded value in this test passed as a parameter, shared between the insert and the check, so the test data is defined once and easy to change.

Right now the setup is a single INSERT into profile with two value tuples. The keystrokes, patterns, hits, isCustom flags and the first timestamp are literals inside the SQL string. Only @timestamp is bound, to 1700000000. After clicking clearDatabasebtn, the same command is reused for a SELECT group_concat(pattern) whose IN list spells out '學習' and '自己' a second time. The expectation is that only the non-custom row "自己" survives, and that resultBox's first item reads "詞庫清除完成。". Because the values live in two places, editing one row means editing two strings and keeping them in sync by hand. Mixing literals with one parameter also reads as inconsistent.

I'll bind each value by name, with suffixes 1 and 2 per row, and use one @hits shared by both rows since both are 1. Because the SELECT reuses the same command object, its Parameters collection still holds @pattern1 and @pattern2. The IN clause can reference them directly, with no new command and no re-binding. The extra parameters the SELECT doesn't use should simply go unused, though I'll confirm SQLite tolerates that. The assertions stay the same: only "自己" remains and the result message is unchanged. The test still checks that custom rows are removed and learned rows kept. Only how the data is supplied changes.